The dialog code for editing sigma-factor sites, and several sibling dialogs, is cluttered with explicit decimal casts wherever an integer goes into a numeric up-down control's Value, Maximum or Minimum, or is compared with one. These casts add nothing, make the offset and length logic harder to read, and are used unevenly across dialogs, which also mix Int32/int and Decimal/decimal spellings. The wanted outcome is cleaner, consistent code in these dialogs with exactly the same behaviour: the same bounds, the same jump across zero, and the same signal-length bookkeeping.

Right now this dialog casts almost every integer to decimal before it touches a NumericUpDown. numTrPoint.Maximum gets (decimal)Global.config.PEPover and Minimum gets -(decimal)10000000. numLeft, numRight, numRange and numSigLength are filled from oldleft, oldright, AbortRange and oldsiglen through the same cast. Comparisons such as numRight.Value == (decimal)0 or (decimal)left > numRight.Value carry the cast too. C# already converts int to decimal implicitly and exactly, so each of these casts is noise that hides the actual logic: skipping zero, keeping left no greater than right, and keeping the signal length consistent.

The need is readability and consistency, not a bug fix. The sibling dialogs that edit genes, promoters and Rpo entries have the same pattern. Some of them also mix Int32 and int, Decimal and decimal, and Boolean and bool. I want one style across all of them: plain int and decimal keywords, and no cast where the language does the conversion by itself.

The main judgement is which casts really are redundant. Where the source is an int expression, I drop the cast. That covers oldleft, oldright, oldsiglen, newlength, length, left, the conditional (oldoffset > 0) ? -1 : 1, and the literal -10000000. Where the source is probably a floating-point value, the cast has to stay, because double-to-decimal has no implicit conversion and the code would stop compiling. In this file that means numAborting.Value = (decimal) agent.Aborting, numLambda.Value = (decimal) Global.config.get_BindSig(index), numAborting from get_AbortSig, and numRate from KorRate. The same rule applies in the other dialogs: numLambda from get_BindRpo and numRate from KorRate or Global.config[index] keep their casts, while literal zeros and integer offsets lose them. If any property I treat as int turns out to be long, dropping the cast still compiles and is exact. If one is actually double, the compiler will reject it, so the build will tell me.

Edge cases need a careful look in the conditional expressions. (decimal)((oldoffset > 0) ? -1 : 1) becomes (oldoffset > 0) ? -1 : 1. The conditional still has type int, and assigning it to Value converts it. Negation needs the same care: -(decimal)10000000 and -10000000 give the same value, and in the gene dialog -((upstream)?10000000:Global.config.PEPover) negates an int before conversion. No int value can overflow a decimal, so nothing changes there. Mixed comparisons like numRight.Value < 0 && numLeft.Value < 0 promote the int to decimal, which matches the old explicit form. The Decimal.ToInt32 calls and the (int)numLeft.Value casts go the other way and are not implicit, so they stay.

Nothing else needs to change in behaviour. The init guard, the zero-jump logic in the numLeft, numRight and numSigLength handlers, and Offset2Position stay as they are. The other dialogs get the same treatment, including the keyword renames, and I should check that their remaining casts are likewise floating-point sources.

A test should fix the observable behaviour and confirm that nothing moved. Setting numTrPoint to zero after a positive offset should land on -1, and after a negative offset on +1. numTrPoint's Maximum should equal PEPover and its Minimum should be -10000000. Moving numLeft past numRight should restore the old left value. A shrinking sigma length should adjust numLeft while skipping zero. Opening an existing agent should show the same left, right, range and length values as before.